In the quotation form, the check for an empty quotation number and the check of a serial's number mode each call ToString() on a value that is already text. The redundant conversions make the code noisier and should go, with no change in behaviour.

The validation step reads txtInvoiceNo.Text and converts it with ToString() before trimming and comparing it to an empty string. The number-settings loop over SerialMsts for the chosen book does the same to l.NumberMode before trimming, lowering and comparing it with "A". Text is a string, and NumberMode is probably a string column too, though Trim() is only called on the result of its ToString(). In both places ToString() does nothing, so I drop it and call Trim() on the value itself.

One edge case matters. If NumberMode can be null, ToString() would not have guarded against that anyway, because calling it on a null string reference throws just like calling Trim() would. So null handling is unchanged, and I should confirm the column's type. Nothing else needs to change. A test should confirm that an empty or blank quotation number is still rejected, and that a serial whose mode is "a" or " A " still sets pBtnNumberSettings.Tag to "A".